The reward bucket gets one extra copy of every weighted reward. A category with weight 3 ends up with 4 entries, so draws stop matching the configured weights and low-weight rewards come up far more often than intended. Each reward should appear exactly as many times as its weight.

In GameDataManager, the loop that fills the reward bucket runs from i = 0 up to and including weighting. So each category whose name holds a reward name adds weighting + 1 copies of its reward. The comment above the loop already says each pass adds one copy and a higher weight means more copies, so the intent is clearly weight equals copy count. The `<=` bound is an off-by-one error. Making the bound exclusive fixes it at the source. Adjusting weights in the data, or subtracting one elsewhere, would only hide the mismatch. One edge case changes meaning: a weight of 0 now adds nothing, where before it still added one copy. That seems right, but any data that relies on weight 0 probably needs a look.

The existing test encodes the buggy counts. With weights 3, 1 and 5 it expects 12 entries and 6 Crystal entries. Those figures have to become 9 and 4, and the test comment needs updating too. The test should pin both the total size and a per-reward count, so an off-by-one in either direction fails.